Dragging a file onto a note has two problems. Extension matching is case-sensitive, so a file named "Photo.PNG" or "clip.JPG" is not recognised as an image or any other known type, and it gets rejected or treated wrongly. Also, when the "any files" setting is off, documents and music are always accepted, even if the user has turned off the document or music option in settings. Extensions should be recognised regardless of case, and document and music drops should respect their own settings. This way the allowed-types settings actually control what can be attached.

Right now the drop handler classifies the dropped path by calling EndsWith on the raw filePath with lower-case literals such as ".png" and ".mp3". EndsWith with a string argument compares case-sensitively, so an upper-case or mixed-case extension matches none of the four groups. The file then falls through as an unknown type. An existing comment even admits this. The fix I want is to lower-case the path once, using ToLowerInvariant so the result doesn't depend on the current culture, and run every EndsWith check against that copy. I'd rather do that than add a StringComparison.OrdinalIgnoreCase argument to each of the twenty or so calls. It keeps the lines readable, and every call does the same thing. The original filePath stays as it is for whatever uses it later, since only the classification reads the lowered copy. The comment needs updating to match.

The second bug is in the later gate that runs when config.isAllowDragAndDropAnyFiles is false. It lets the drop through whenever isDocumentFile or isMusicFle is true, ignoring config.isAllowDragAndDropDocuments and config.isAllowDragAndDropMusic. I'll pair each type flag with its own option. A document passes only if the documents option is on, and music only if the music option is on. Since && binds tighter than ||, the expression groups correctly without extra parentheses, though it's worth checking again when I write it. Video keeps its current behaviour and is still accepted only through the any-files option. That comment also needs rewriting.

There's an earlier check that refuses non-image files when every non-image option is off. It should still work with the new flags, but I'll re-read it to make sure the two checks don't contradict each other. For example, the music option on and documents off should now reject a .pdf at the second gate. The odd names isMusicFle and isVideoFle stay as they are, because this change isn't about renaming.

Tests should pin down a few cases. A file like "A.JPG" is classified as an image. "Song.MP3" is classified as music. With any-files off and documents off, a .docx is refused and the settings dialog opens. With any-files off and music on, a .wav is accepted. A .mp4 is refused unless any-files is on.